The pointer-position calculation uses a single-letter local, x, for the normalized fraction of the min-to-max span. It reads like a pixel coordinate, especially next to the pointer X mentioned in the comment. The value should have a name that says it is a fraction, so the mapping reads clearly and no one mistakes it for a screen position.

The code subtracts parameterMinValue from parameterValue_0x287CSub2 and divides by the span between the max and min values. It multiplies that by a 565.0 scaling and converts the result to double for pos. The comment above already walks through the example: min 0, max 200 and value 50 give 0.25, pos 141.25 and a pointer X of 204. With a local named x, 0.25 looks like an X coordinate when the pointer X is really 204. Renaming the local to fraction fixes that mismatch and matches the comment's wording, "the fraction of the min-to-max span".

This is a rename only. The arithmetic, the scaling constant and the pos assignment stay the same, so behaviour cannot change, including for values outside the limits and for the margin handling that follows. Both uses sit inside the same block. A regression test should pin the comment's example: min 0, max 200 and value 50 give pos 141.25.